The race tests' simulated new start on the device does not match a real one. Today the test clears the current Parse user by hand and keeps the in-memory server state. A real new start has no session, and the server has only what was persisted. Each test should also use its own server file, so runs do not share or leak server data. The tests should check that the same UID still restores the user and the race data from that persisted state.

Right now `Start()` calls `Play.Start()` and then `ParseStore.Reset()`, so every test shares whatever file location the store uses by default. Later, the reinstall scenario nulls `ParseController._instance` through reflection and also sets `ParseUser.CurrentUser` to null by hand. That poking of a static leaves the in-memory store as it was, so the test never proves that the login and the seeded ghosts "Ana" and "Bo" survive a cold start from disk. I plan to point `GAME_PARSE_FILE` at a `parse.json` inside the test's own save folder. To mimic a new start, I read that file, call `ParseStore.Reset()` (which probably drops the session and wipes the file), and write the saved contents back.

With that in place the manual `CurrentUser` reset is no longer needed, because the reset now clears the session. I still need to check that the store reads `GAME_PARSE_FILE` at reset or on each access and not once at static init. Otherwise the per-test path would never take effect. The assertions stay as they are: the restored username matches, and Character1 is "Ana".